The Norfair Ridley death sequence sets its phase durations with bare numbers (161 for the explosions, 257 for the finish). Nothing says what they mean, and they can't be reused or checked with the other Ridley motion timings. These durations should become named definitions, and how the game plays must not change.

Right now, after the first death explosion is armed, the death logic calls state.PhaseTimer.LastFor(161) when it enters DeathExplosions. Later it calls LastFor(257) when it switches to DeathFinish. Both are literals inside the behavior code. The same cleanup is going on across the Ridley and Ceres code: the carry-rise, carry-release and wall-sweep timings are moving into NorfairRidleyMotionDefinitions, and the Ceres lunge and self-destruct waits are moving into their own definitions classes. So these two timings should move the same way, to NorfairRidleyMotionDefinitions.DeathExplosionUpdates and DeathFinishUpdates.

I'm putting them in the motion definitions instead of NorfairRidleyState, even though FirstDeathExplosion lives there. The motion class is where the other phase durations are being collected. The values have to stay exactly 161 and 257, or the timing is off by a frame. A test that runs the death sequence should check the update on which each phase starts and ends.